The wrapper's row striping and its scroll bar do not behave properly. Rows added through AddRow or AddRows get the alternate stripe colours even when AlternateRowColors is off. With it off, every row should show the plain unselected colours. After ClearRows, the scroll bar keeps its old position. After ScrolltoRow, RowtoTop or RowtoBottom, the bar does not move with the list. Scrolling down by the bar can also jump one row too far when a row ends exactly at the bottom edge of the view. The bar should always match what the list shows.

Right now AddRows checks the parity of selmeZo1.Controls.Count before the add and then stripes the new rows by their index, giving plain or alternate colours. AddRow does the same from the count alone. Neither method looks at AltColor, which is probably the field behind AlternateRowColors. A comment in AddRows even says the colours are set either way and that SetRowColors is not called afterwards. So with alternation off, rows added this way still come out striped, and only a later full recolour would fix them.

I could call SetRowColors at the end of each add. But that recolours every row on every single AddRow, and I would still need to check what it does when AltColor is off. It is cheaper and clearer to let the existing branches respect the flag. In the even-count branch of AddRows, a row gets the plain colours when its index is even or AltColor is false. In the odd-count branch, a row gets the alternate colours only when its index is even and AltColor is true. AddRow takes the plain branch when the count is even or AltColor is false. When alternation is on, behaviour stays exactly as it is today. I will replace the outdated comment with one line saying that with AlternateRowColors off, every row takes the plain colours. I will also update the AddRow summary to say the parity rule applies only when the flag is on.

The scroll bar drifts away from the list in several places. ClearRows resets verticalScrollBar1.Maximum to the new TotalHeight but leaves Value alone, as its own summary admits, so an emptied list can show a thumb far down the track. I will set Value to 0 there and drop that summary. ScrolltoRow, RowtoBottom and RowtoTop tell selmeZo1 to move, but the bar never learns about it. After each of those calls I will copy selmeZo1.CurrentPostion into verticalScrollBar1.Value. I still need to check that the bar clamps out-of-range values rather than throwing. I also need to check whether setting Value from code raises ValueIncreased or ValueDecreased. If it does, those handlers would call RowtoBottom again on the list, and that could cause a loop or a second move.

In verticalScrollBar1_ValueIncreased, the code maps Value plus this.Height to a row and calls RowtoBottom on it. That pixel is one past the visible area. When a row boundary falls exactly at the bottom edge, VerticalPixelToRow returns the next row down, and the list overshoots by one row. Subtracting 1 picks the last pixel that is actually visible. The handler's summary needs the same correction.

Tests should pin down several cases. With AlternateRowColors off, rows added by AddRow and by AddRows, starting from both even and odd counts, all carry UnSelectedBackColor and UnSelectedForeColor. With it on, the existing striping stays. After ClearRows the bar's Value is 0. After RowtoTop, RowtoBottom and ScrolltoRow the bar's Value equals CurrentPostion. When rows fit the visible height exactly, stepping the bar down puts the row whose bottom edge sits at Value plus Height at the bottom, not the row after it.